In the Monopoly scene, the jail panel's title shows the "choose dice" text instead of "YOU ARE IN JAIL". The dice-choice panel's own title is never set. Each panel should show its own localized title so the player sees the right prompt.

In the setup for the choose-dice panel, chooseDiceTitle is looked up under jailPanel using "Panel/TitleText", not under chooseDicePanel. The comment above it even says so. That means it is the same Text object as jailTitle, which is set a little earlier. Assigning Texts.inst.get("CHOOSE DICE") then overwrites the jail title, and the TitleText inside ChooseDicePanel keeps whatever its default is. The fix is to do the Find on chooseDicePanel.transform, the same way the Dice1 button lookups just below already do. Once that is done, the misleading comment no longer describes anything and should go.

The regression a test should catch is the jail title being clobbered. The offline jail test, which already checks for UseCardButton, can also assert that JailPanel/Panel/TitleText reads the "YOU ARE IN JAIL" string. A matching check on ChooseDicePanel's title would be good too, if some test reaches that panel.